The ranking row cell is only a placeholder today: its Back1 and Back2 backgrounds are typed as bare objects, and it cannot show any data. Ranking lists need each row to display its 1-based rank and the player's name. The list must also be able to toggle the row's two alternating backgrounds.

Today DlgRankCell derives from DlgGridCell and holds only two fields, Back1 and Back2, both typed as object. The ranking list sets them for alternating row backgrounds, but as plain objects they cannot be activated or hidden. Nothing puts a rank or name on the row. I'll type Back1 and Back2 as UnityEngine.GameObject and add rankLabel and nameLabel as UILabels. I'll also add an Init method taking a TopItem and a rank, which stores both in protected fields so subclasses can reuse them.

The name comes from TopItem.name, which is probably marshalled bytes, so I'll pass it through UEDataUtil.UnmarshalString rather than printing it raw. Edge cases: labels left unassigned in the prefab, and a null data item. In those cases I skip setting the text instead of throwing. The rank label is still set even when the data is null. I'll make Init virtual so richer rank rows can extend it. Tests should check that the rank text matches the number passed in, that the name decodes correctly, and that a null item leaves nameLabel untouched. Callers that set Back1 or Back2 may need a look now that the type changes.